The outbound form in the inventory screens keeps receiving item-requisition imports after the user goes back or switches to another inventory view. An out-of-date, hidden form can then react to requisition data that is no longer meant for it. Once the form has been taken out of its host, it should stop receiving these imports.

Both constructors of the outbound form build `frmOutBoundViewModel` and set it as `DataContext`. That view model probably subscribes to the event aggregator that `AggregateMediator.Instance.GetEventAggregator(typeof(FrmApplyViewModel))` returns, so it can take in requisition imports. Nothing ever unsubscribes it. After the host removes the form, the view model stays reachable from the aggregator and keeps handling published imports. I still need to check where the subscribe happens to be sure of this.

I'll hook `Unloaded` in both constructors and unsubscribe the view model there. `Unloaded` can also fire when the control is only briefly detached, for example during a template or visual tree change, while it stays logically owned. So I only unsubscribe when `Parent` is null, which means the host really removed it. One edge case is a form that is re-added to a host later: it would no longer get imports, and that should be acceptable. A test should check two things. After the form is removed from its host, publishing a requisition import must not reach the view model. While the form is still hosted, it must keep receiving imports.